The coach match's coin popup (HoldOnHereIsCoins) and coach hint are built among the general match screens, and the popup's Collect button sits directly on the screen root. Both screens should be set up with the coach flow instead, and Collect should sit inside the popup's first child panel, so the test scene matches the layout the coach match tests expect.

Right now MatchScreens.Create registers HoldOnHereIsCoins and CoachHint through RaceTrackScene.Screens together with the 1v1, tournament, celebrity scoop and new content screens. Later it finds the coins screen with GetComponentInChildren and wires a "Collect" button straight onto lCoins.transform, targeting the "Collect" method. The coach match test now reaches the button through the popup's first child, so the flat button no longer fits. The two coach screens are probably created with the coach flow now, nested the new way. Leaving them here would likely create them twice, and GetComponentInChildren could then pick up the wrong instance. So I take both types out of the Screens call and drop the Collect wiring here, not patch the path in place. FrontEndScreens does the same with TeamTutorialScreen, which moves to the team screens.

I still need to check that nothing else in this file uses CoachHint or HoldOnHereIsCoins after this. The coach match test should pin down the result. Clicking Collect under the popup's first child must credit 100 Currency_Coins while FTUX stays at CoachMatch. That only holds if a single, correctly nested popup exists.